When a library component tab is added from an embedded icon resource, the full-size Icon and its 16x16 copy are created and never disposed. Each tab registration leaks GDI handles. The icons should be released once the tab has been added, because the only things kept are the bitmaps passed to AddTabFromDocument.

Right now the method opens the manifest resource stream in a using block. It builds an Icon from that stream, derives a 16x16 Icon from it, and passes icon.ToBitmap() and smallIcon.ToBitmap() to _addLibraryComponentTab.AddTabFromDocument. Only the stream gets disposed, so both Icon objects wait for finalization while holding native handles. The bitmaps are separate objects, so disposing the icons after the call should not affect what the tab keeps. That assumption still needs a quick check in AddTabFromDocument.

I'll wrap both icons in nested using statements inside the existing stream block. The small icon is scoped inside the large one, and the call sits in the innermost braces. This way both icons are released when the call returns or throws. The adapter code that registers the other tabs has the same leak and gets the same fix. A test should add a tab and then confirm its images are still usable after the icons are disposed.